The enum listing helper in Enumeradores, getListaEnum, drops members, so lists built from our enums come out incomplete. For enums such as Paises or TipoProduto, which carry no screen-access attribute, every member above zero should appear exactly once, in declaration order, with no description. For attributed enums the entries should still carry their category, description and order and be sorted by category and then order. Screens and dropdowns depend on this list being complete.

In getListaEnum, each enum value is turned into an entry. When the value has the TelaAcesso attribute, the entry gets its Descricao and Categoria (and probably its Ordem) from that attribute. The call that adds the entry to the list sits in the block just outside that one, so a value only reaches the list when that enclosing block runs. For enums with no attribute at all, such as Paises, nothing is added, and callers get an empty or partial list. The fix is to move lista.Add(enumm) out one level, so every value that passes the outer checks is added once, with or without the attribute. I keep the existing sort by Categoria and then Ordem, where a null Categoria sorts first. That should leave plain enums in declaration order, assuming the sort is stable, which is worth confirming. I prefer this to adding a separate branch for plain enums, because that would duplicate the entry construction.

The test needs to cover both shapes. For Paises, the values should come back as 1, 7, 32, 34, 55, 77, 87 and 267, each with a null Descricao, and TipoProduto should give 1, 2, 3. I also add a small Tela enum to the test file, with TelaAcesso on every member and a Description on some. It checks that the attribute data wins and that sorting by category and then order puts Clientes first, then Caixa, then Pedidos, which is not the declared order. It also shows that a member without a Description is still included.